In the column ordering list, the first column can currently be displaced: the item just below it can be moved up into its place, and drag-and-drop can drop something onto it. The first column should stay fixed in position, so that moving up and dragging can never put another column ahead of it.

Right now the move-up check, run under _columnsLock, only returns false when _selectedItem sits at index 0 of _orderedColumns. So the item at index 1 can still move up and swap with the first entry, pushing it down. The drag-and-drop handler works out sourceIndex and targetIndex and then reorders by comparing them, with no guard on the target. Dropping onto index 0 therefore inserts the dragged column ahead of the first one. Both paths need to treat position 0 as pinned.

The smallest consistent fix is to make the move-up check return false for indices 0 and 1, written as IndexOf <= 1, and to return early in the drop handler when targetIndex is 0. Doing it at these two points covers both ways of reordering without touching the list model itself. I still need to look at the move-down path and the drag source, to check whether the first item can be dragged away or moved down, since the drop guard only checks the target. Tests should confirm that move-up is disabled for the second item, still enabled for the third, and that a drop targeting index 0 leaves the order unchanged.